In the decoder view, each configuration value is fetched with `CfgValueGet` and then explicitly cast to `ushort` before it goes to the record-id fields, sliders and value fields. These casts add noise to a block that is already dense. A blanket cast would also silently truncate if the read ever returned a wider type, hiding a real mismatch. The reads should assign straight to the 16-bit variable. Every field and slider should show exactly the values it shows today.

The display routine declares a single `ushort u16Val` and fills it eight times from `tDecoder.CfgValueGet(n)`, each time wrapped in `(ushort)`. It then hands the value to `xRecIdSet`, or to a slider's `Value` plus `xValueSet`. No other file changes alongside this one. So `CfgValueGet` probably already yields a `ushort`, which makes every cast a no-op. I still need to confirm that signature. The cast's only effect is to tell the reader something the type already says. Worse, it would mask a narrowing if the accessor's return type ever widened.

I drop the casts and keep `u16Val` as `ushort`. The other option would be widening the local to match whatever the accessor returns, but that would push a conversion onto every consumer. The field setters and slider are fed a 16-bit value today, so the local stays as it is. With the casts gone, the compiler becomes the check. If `CfgValueGet` returned anything wider, these assignments would fail to build instead of quietly truncating, which is the behaviour I want. Assigning `u16Val` to a slider's `Value` stays an implicit widening and is unaffected. The config numbers passed to each read and the controls each value goes to stay exactly as they are. The surrounding comment about `tDecoder` not being null and the `xLockEdit = false` release stay unchanged too.

Nothing else needs editing if the build passes. A test should load a decoder with known values, including the ushort maximum, at those configuration numbers. It should then check that every record-id field, slider and value field shows the same numbers as before, with no truncation or sign change.